The code refers to types by their full namespace path even where the namespace is already imported, for example `CY.Veri.Kayit` and `CY.Arayuz.Ui`. This clutters signatures and calls and is inconsistent with the parameters beside them, which use the short names. I want these references shortened so the code reads uniformly, with behaviour unchanged.

In `SevkOnce` the return type is written `CY.Veri.Kayit`, but its parameters use plain `Kayit`, `Uygulama` and `List<Kayit>`. The same mixed style probably shows up across the partial `Sg` class and the page and document classes. Other files do the same thing: they write `CY.Veri.Hata`, `CY.Veri.Tr.ParaBicim` and `CY.Arayuz.Ui.Dikey` in full. The short names already resolve in `SevkOnce`'s own parameter list, so spelling out the return type there adds noise and nothing else. I'll drop the prefix so the signature reads `Kayit SevkOnce(...)`. I'm not touching the logic, such as the `durum` default of "planlandi".

Files that lack the imports need `using CY.Veri;` and `using CY.Arayuz;`, plus `System.Text.Json` where it's needed, before their names can be shortened. The main risk is ambiguity. If another imported namespace also defines `Hata`, `Tr`, `Alan` or `Ui`, the compiler will complain, or worse, bind a different type. I still need to check for such clashes. No new test applies because behaviour stays the same. A clean build with the existing tests passing is what confirms the change.